The IClsDataDefinition interface is being slimmed down and renamed. TableName becomes TableOrViewName, DBFields becomes DataFields, and Description and VisibleToUser are no longer members of the interface. Every schema class that implements the interface has to follow, or the solution will not compile. Each class must keep its existing public property names and return values so that callers are not affected.

The CALTETIXSetTypeOrUserAgent class implements IClsDataDefinition with four properties: TableName, DBFields, Description and VisibleToUser. They are bound to the interface members of the same names. Once the interface exposes TableOrViewName and DataFields and no longer declares Description or VisibleToUser, those Implements clauses point at members that do not exist, and the class stops compiling. The other schema classes are in the same position. Some of them were still binding to ISchemaBase, or not binding TableName and DBFields to the interface at all, so I will bring them onto IClsDataDefinition too.

I will keep the public property names TableName and DBFields and only retarget their Implements clauses. VB allows a differently named member to satisfy an interface member, so code that calls obj.TableName keeps working. Renaming the properties themselves would spread the change to every call site. Description and VisibleToUser stay as plain public properties with the same return values, because other code probably still reads them directly; that still needs a look. The lazy caching in DBFields stays as it is. A build of the whole solution is the real test. Beyond that, a check that TableOrViewName returns TblName and DataFields returns the same cached collection through the interface would pin the behaviour down.